The DCDBEntities context cannot be used for data access: building its model always throws, so no query or save succeeds. It should work code-first against the existing SQLite database script, mapping tables and keys correctly, so the example program and tests can read and write data.

Right now OnModelCreating throws UnintentionalCodeFirstException. That is the database-first guard, and it means the context only works with an EDMX connection string. We want to run it straight against a SQLite database that is built from DCDB.sql, so the model has to be built from conventions. Two conventions do not match the schema. First, EF pluralizes table names, but the script probably uses singular names like Huyet and Body, so I remove PluralizingTableNameConvention. Second, most entities use AutoID as the key instead of Id, so I mark every int property named AutoID as a key. The exceptions are SubBody, which is keyed by PositionID, and GroupHuyetLink, which is keyed by LinkID. I map those two explicitly. Other entity classes still need a look to confirm their keys are found.

Entities like SysPara and LangPara seem to lack AutoID. Their keys have to come from some other property, which still needs checking. Tests should cover three things: that inserts round-trip on identity keys, that HuyetBoHuyet ordering by PointIndex works, and that GroupHuyetLinks.Find by LinkID succeeds, because a wrong key there would fail.